The scene-fade overlay has raycast blocking backwards. While the screen is covered during a scene transition, clicks pass through to whatever sits underneath. Once the fade has cleared, the invisible overlay swallows every click. It should block input only while it is visible and let input through once it is fully transparent.

SceneFaderAlphaSetter copies the fader value onto a CanvasGroup. Its setter sets blocksRaycasts to value == 0f, so the group blocks only when it is fully transparent. That is the opposite of what an overlay is for. During a transition the UI underneath stays clickable, and after the fade-in an invisible group sits over the screen eating input. The fix is to set blocksRaycasts = value > 0f. I also want the doc comment to say that it blocks at any fade value above 0 and lets clicks through at exactly 0. I am choosing > 0 over == 1 so that input is already blocked during the partial fade-out and not just at full cover.

In the SceneFader test I will add an "Overlay" child with a CanvasGroup and the alpha setter. The test should pin down that blocksRaycasts is true once alpha reaches 1 while fading out. Then it waits for FadedIn with alpha at 0 and checks that blocksRaycasts is false. The existing checks on the scene name and "Gate" stay.